The shared accounting company menu item now asks each caller to state a display choice explicitly. The crew payment enquiry screen must keep showing its selected vessel or company exactly as it does today, with the header title it already builds.

In the crew payment enquiry start view model, I build the header title from the selected vessel. When nothing better is available, I fall back to the description of the entity's UserMenuItemType so the header is never empty. I then create an AccountingCompanyMenuItem with a null parent, SelectedVessel.Entity and HeaderTitle. After that, I copy over any OtherIdentifiers. The AccountingCompanyMenuItem constructor is probably gaining a fourth boolean parameter in other files, likely tied to a new way of presenting the company, possibly the "id - name" form that CoyAndCoyNameDisplay introduces. That needs a look in the menu item itself.

I pass false here, not true, because this screen has no reason to change its behaviour. Its header title already carries the wording it wants. I leave the surrounding null checks and the OtherIdentifiers handling alone. Every other caller of the constructor also has to be updated, and I need to check each one for the value it should pass. A test should check that the crew payment header and menu item text stay the same for a vessel with and without other identifiers.